When one welding position record in the saved JSON is malformed, for example a PositonNo that is not a number or a missing field, the loader still puts a half-filled position into the list. The rest of the app then works with incomplete data. A bad record should leave that slot's existing entry untouched.

Right now the loop assigns a fresh LoadOnePositonInfo into m_weldingPositonInfoList[nIndex] first, and only then fills in its fields one at a time. If Int32.Parse throws on PositonNo, or a later field lookup fails, the catch block handles the exception. By then the slot already holds the new object, so the entry is either blank or partly filled. Whatever was in that slot before, probably a default entry, is lost.

I want to build the object in a local variable, set all four fields, and store it in the list only as the last step. Any exception then leaves the slot as it was. Checking each field and skipping bad ones would be more code and would still leave half-filled entries. The catch block stays as it is. A test should load an array where one element has a non-numeric PositonNo. That slot should keep its prior value, and the other elements should still load.